The test host's hover command parks the pointer on one spot for the whole dwell. That cannot exercise the gaze recording, which measures how far the gaze travels over each panel. A gaze test needs the pointer to dwell on a panel while moving steadily across it, so that both dwell time and gaze distance build up. Hover should optionally move the pointer right by a fixed number of pixels each frame, in code and in scripted commands. Existing hovers must behave as before.

Hover finds the object, returns if it is not reachable, and works out a pointer position `at`. It then runs a number of frames, ceil(seconds / Time.FrameStep) with a small tolerance. Each frame it sends OnMouseOver when the object has a Collider and advances the engine. The pointer never moves inside that loop. The game's per-panel gaze distance therefore stays near zero, and the new gaze test cannot check a distance range for the second panel. Looping Mouse and Frames in the test would move the pointer, but it would not send OnMouseOver or the enter and leave handling that Hover does, so the dwell would not be counted.

I'll add a `drift` parameter that defaults to 0 and set the pointer to (at.x + drift * i, at.y) at the top of every frame. On the first frame i is 0, so the pointer starts exactly on the target and drifts by whole steps after that. With drift 0 the same point is set every frame, so callers such as G.Shoot and G.ToRound should behave as before. The one new thing is a redundant Mouse call each frame, which I expect to be harmless but should confirm. A large drift could carry the pointer off the object while OnMouseOver is still sent, so callers should keep it small.

The script dispatcher reads an optional fourth token as the drift and passes 0 when it is missing. The help text gains "[DRIFT]". The gaze test then hovers "Target_Panel (1)" for 0.5 s at 4 px a frame. It checks a dwell of about 0.5 and a gaze distance between 50 and 64.